Issue 31: the hero page's stats tab has no test coverage for training a stat with a cherry. The tab should work end to end. A stat can only be trained if the player owns that kind of cherry, so the button for any other kind stays disabled. Choosing a stat previews its current and next value. Using the cherry consumes it and raises the stat, and the top bar's cherry count updates. When the hero spends its last try, the tab locks. Without this coverage, regressions go unnoticed.

The stats tab lives under Page_StatsUp on the hero page. Its flow depends on the account's Cherries array and on each hero's Bonus and Dev values. I want one scenario that walks the whole path. I give the account exactly one str cherry (index 0) and set every hero's Dev to 9. The label format "1/10" suggests a limit of 10, so Dev 9 should leave one try. The first use should then both succeed and exhaust the potential. Setting Dev on all heroes means I don't have to know which hero the page opens on. Afterwards I look the hero up through the HeroPage's GetHero id so I check the right record.

Before any action, the test should pin down that the potentiality count reads 1/10. It should also check that clicking the spd cherry's up button reports "disabled", since the player owns no spd cherry. Clicking str's up button should set the preview's current label to the base str and the next label to str+1 in the yellow color tag. After Bn_UseCherry, the account's cherry count should drop to 0, the hero's Bonus[0] should become 1 and Dev should become 10. I expect a first point to always succeed. The randomness in training probably only matters for later points, and that is worth checking. The base str label should show the new value, and the top camp bar's str count should read 0.

The edge case that matters most is the limit. After that single try, the count should move to the Lock_StatsUp overlay as 0/10, and the str up button should report "disabled" again. Finally, Engine.Errors should be empty so that silent UI exceptions don't slip through. Only the test file changes, since this is coverage of existing behaviour.